The task manager's dialog gets shown modally from three places: the termination check, the close path, and the Show path. Each place repeats the same Mono workaround. The dialog is hidden first, then re-enabled, then ShowDialog is called. Only one of these copies explains why the steps are needed. If one copy is changed and the others are not, a dialog can come back disabled and can't be shown modally again. I want the behaviour kept exactly as it is, but defined and documented in one place.

Right now three code paths each call Dialog.Hide(), set Dialog.Enabled = true, and then call Dialog.ShowDialog(). The first is the check that holds termination back while cancellationTokenSources is non-empty, and it works through taskManager.Dialog. The second is the branch that runs when tokens remain, and the third is the modal branch after Dialog.TopMost is set. There are two reasons for the sequence. A window shown modeless must be hidden before it can be shown modally. Under Mono, a window shown modeless and then modally stays disabled after ShowDialog returns, so it has to be enabled again each time. Only the Show path explains the Mono part. The other two say only "see Show(bool)" beside the re-enable step, which pulls the reasoning apart from the code.

I'll add a private ShowDialog() method on the task manager that runs the three steps in the same order. Its doc comment will carry both explanations, and every call site will use it. The termination check calls it on the taskManager instance, so private access is enough only if that code is inside the same class. That probably holds, since it already reads taskManager.Dialog directly, but I still need to confirm it. The guard `!taskManager.Dialog.Modal` stays exactly as it is, so a dialog already shown modally, as during an import, is still left alone. TopMost is still set before the call in the Show path. No other files change. A test, most usefully under Mono, should confirm that the dialog can be shown modally twice in a row and that it is enabled each time.